When a 4019 or 4060 module is selected in the device tree, the program shows it with the generic device view. The 4019's channel table and its other specialised fields never fill in. While a 4019 is being polled, its live measured values and its exchange error messages never reach the screen. Each module type should show its own page. A polled 4019 should keep its channel rows and the log current.

Right now the tree-selection handler hides the previous tab and then always calls ReFreshUnidev(CurDev), whatever the device class. Dev_4019_Class and Dev_4060_Class objects therefore get the universal layout. The dedicated refresh routines for those modules are never used from this path. I'll branch on the runtime type. A 4019 goes to ReFresh4019, a 4060 to ReFresh4060, and anything else still goes to ReFreshUnidev. I'm testing for the subclasses before the generic fallback, so if the 4019 or 4060 classes derive from a common device class, they can't fall into the generic branch first.

For live display I'm adding a timer1_Tick handler next to the existing exchange refresh timer. It doesn't reuse that timer, because the 4019 needs its own grid rows redrawn. The handler bails out with a log message when LastDevTab is null. When the tab's Tag is a Dev_4019_Class, it redraws the value rows only if ExchangeThread is not null. It also drains LastErrMsg under its SyncRoot lock into the log, so the exchange thread and the UI don't race on the list. Exceptions are caught and logged with a 4019-specific prefix. The timer still has to be wired to this handler and enabled on the form. Tests should check that each device class opens the right page. They should also check that errors queued by the exchange thread appear once in the log and the queue is cleared afterwards.